The logger's LogException method now takes the logging level after its three string parameters, not straight after the exception. Every catch block in the Api2Cart product, option and manufacturer helpers still passes the caller's level as the second argument. Because that level is a string, these calls still compile, but the level lands in the wrong parameter. Exceptions from add, list, update and the rest are then logged with the wrong level, and the level text shows up where other details belong. These calls should again deliver the caller's loggingLevel to the level parameter.

In this Api2Cart class every public helper follows the same pattern. The helpers include add, add_json, the list and paging methods, the option and option-value helpers, manufacturer_add and update. Each wraps its request in a try block and, in the catch block, calls logger.LogException(ex, loggingLevel). After logging, it still returns whatever it has, such as product_id, list, option_value_id or result. Some methods take loggingLevel as a string parameter. That fits the logger's string parameters, so nothing flags a problem at compile time.

The logging method's parameter order is probably changing, judging by the call sites elsewhere in the project. Calls that used to read LogException(ex, loggingLevel, string.Empty, string.Empty, string.Empty, ...) now need to read LogException(ex, string.Empty, string.Empty, string.Empty, loggingLevel, ...). So the level has moved from second position to fifth, behind three string parameters that probably have defaults. The two-argument calls in this file then bind loggingLevel to the first of those strings, and the real level parameter falls back to its default. That is the bug: it is silent, and it changes how every Api2Cart failure gets recorded.

For the two-argument calls I plan to use a named argument, loggingLevel: loggingLevel, and not to spell out the three empty strings positionally. It is shorter and matches what the call means. It also survives any further reshuffle of the optional string parameters. I don't want an overload that keeps the old order either. With several string parameters next to each other, an overload with the old order would make two-argument calls ambiguous or quietly pick the wrong one. Elsewhere, the calls that already pass all three empty strings, plus the bool flag and the trailing source and details arguments, are better reordered positionally. Their later arguments stay in place, and only the level moves to follow the three strings. That is what the other services and utilities do.

Every catch block in this file changes in the same way, whether it catches Exception or System.Exception. I am not touching the control flow around them. Several list methods still call api.writeLog(0, "OK") after the catch, and one has a comment noting that this runs even when the request failed. Cursor handling and return values also stay as they are. This change is only about which parameter receives the level.

Beyond this file, every call site that passes loggingLevel positionally as the second argument has to be found and fixed. That includes the other Api2Cart classes, Api2Cart_v1_1, the entity and SpeedMenu services, and the utilities. One call in the utilities passes a long argument list with a hard-coded file path and line number. There only the level moves, and the rest keeps its order. Also, LoggingService.Instance.LogException is called directly in one service, so that path needs the same reordering. I should search the whole project for LogException( followed by loggingLevel or string.Empty in second position. Any miss compiles cleanly and stays wrong.

A test should use a logger double that records which parameter each value arrives in. It should force a failure in a helper, for example by making the API call throw inside add or a list method. It should then assert that the value passed as loggingLevel reaches the level parameter and that the three string detail parameters stay empty. A similar check on one five- or six-argument call site would confirm the reordered positional form and that the bool flag still binds correctly.